The test fixture that launches IsCommon nodes in separate AppDomains tears them down by unloading each domain on dispose. Under Mono, at least on arm64, unloading a domain whose threads are blocked waiting can crash the whole test run. Disposal should shut the nodes down cleanly and still stop the root process and restore the registry, without bringing down the test host.

Today the fixture keeps a list of the AppDomains it creates in Start, one per node, and Dispose stops the root if it hasn't exited and then calls AppDomain.Unload on every domain before restoring the IsCommon registry key. Unloading aborts any threads still running in those domains. The node handlers probably have threads sitting in waits (network reads or similar), and Mono can crash while aborting those threads during an unload. So the forced unload is what has to go.

Rather than unloading, I'll keep the Node proxies themselves instead of the domains, and on dispose ask each node to close its handler through node.Run((n, a) => n.Handler.Close()). That lets the program's own shutdown release its threads, and it needs to happen before StopRoot so the nodes disconnect first. The domains then just stay loaded until the process exits, which is an acceptable leak for tests. The domain name still uses the list count, so I'll add the node to the list right after creating it; the counter stays the same as before. A close that throws will probably abort Dispose before the root stops, which deserves a look. A test should check that starting several nodes and disposing the fixture finishes without a crash and still leaves the root stopped and the registry restored.